The Voucher form disposes itself from its own FormClosed handler, working around MainForm never disposing the forms it shows. Disposal should have one clear owner, so that closing a voucher neither disposes twice nor leaves the form to the finalizer under Mono.

Right now Voucher handles its own FormClosed event and calls Me.Dispose(). The comment there explains why: MainForm shows forms without disposing them. If disposal is left to the finalizer, Mono lays the form out again after its fonts are gone, and the program ends in an error. So the cause sits in the caller, and this form patches around it. Doing disposal inside the form's own FormClosed also means the form is torn down while its close sequence is still running. That is fragile, and it clashes with any caller that uses a Using block or ShowDialog and disposes the form afterwards.

The better fix is for MainForm, or whatever opens Voucher, to dispose the form when it is done. That probably means a Using block around ShowDialog, or a handler on modeless forms. Then this handler can go. Other forms that copy the same workaround probably need the same cleanup, and I still need to check that. A test should open and close Voucher, then force garbage collection, and confirm that no late layout error appears and no double disposal happens.